The call-billing trace records only a few coarse steps, such as beginning to load primary and secondary telephones. The human-readable trace table (019 Views_CallTracing_TracingTable) expects much finer step codes: number-length checks, call type and direction detection, provider and subscriber lookups, rate-plan resolution, overrides and the end of primary and secondary tariffication. It also needs result states for a disabled provider and for trace-only records. Without these, support staff cannot follow why a call was priced the way it was. The enums need to cover all of this.

Today the step enum in the CallBilling.Enums namespace stops at BeginLoadPrimaryTelephones and BeginLoadSecondaryTelephones. The result-state enum stops at Error = 4 and Disabled = 5. The tracing view the comment refers to reads step identifiers that have no matching members, so the billing pipeline cannot tag trace rows for the detection, provider, subscriber, rate-plan and override stages. I am adding those steps as enum members in pipeline order, ending with PrimaryTariffcationEnd and SecondaryTariffcationEnd. The step members carry no explicit values, so I append them after the existing ones. Inserting them earlier would shift the ordinals already stored in the database. I still need to check how that view maps steps, by name or by number.

For the state enum I give explicit values: ProviderDisabled = 6 and TracerRecordOnly = 7. These are distinct from Disabled, because a provider being off is a different reason than the call itself being disabled, and trace-only rows must not be billed. Other files have to emit these steps and states, and the view's lookup has to include them. A test should pin the numeric values of the existing members so they stay unchanged, and check that every step the view references resolves to a member.